The search and single-day lookup methods in this Pw business object turn the caller's Persian dates into Shamsi bounds through a local ToShamsi conversion. Other business objects are moving their date helpers to the shared Dalnoro date and time utilities. This file should do the same, so that these queries build their Shamsi date parameters the same way as the rest of the code base.

Today the range search converts startDatePersian and endDatePersian to Miladi DateTime values with ToDateTime, then to Shamsi values with ToShamsi. The single-day method does the same with datePersian. The comments say the Shamsi values have to match the converted columns, and that the day lookup uses the same conversion as the search. So all three call sites must move together, or the bounds and the day parameter could come out in different forms. One sibling file is switching its date helper call to the shared DalnoroExtenstionAndUtilities namespace: CalendarHelpers.GetYearMonthPersian becomes DalnoroDateAndTimeMethods.CombineYearMonth. Here I plan to call the shared ConvertToIntPersianDate extension on each Miladi value and bring in that namespace along with Dalnoro.Common.

The name says it returns an int Persian date. I still need to check that its value matches what the Shamsi columns in the SQL hold, the same as the old ToShamsi result, since the overlap test compares them directly. A test should convert a known Persian date and check the integer form. It should also check that a range where the start comes after the end still returns no rows, and that a single-day query gets the same value as a search bound for that day.